Every entity class builds its UPDATE statement the same way: a boolean local decides whether the next column starts with SET or with a comma. Each class names that flag differently, as setClause, second, comma, isAppend, fieldDelimiter, commaValue or x_. Some of these names are unclear or misleading, which makes the near-identical builders harder to read, compare and review side by side. The flag should have one descriptive name across all these classes, and the comments that mention it should match. The generated SQL and the parameter order must not change.

In the STAGE update builder, the local bool setClause starts false. Each writable column (DESCRIPTION, PROFILE, ALPHA_PREFIX, STARTING_NUMBER, ENDING_NUMBER, ALPHA_SUFFIX, LEADING_ZEROS, DECIMAL_PLACES, OMIT_LETTERS) is included only if it is in _TableObjectSchema.Fields and not in DNUFields. For each one included, the builder appends "{1} COL = {0}COL " with SET or "," chosen by the flag, adds the parameter through GetParameter, and sets the flag to true. The other entity builders follow the same pattern. The flag also means the same thing in all of them: true once at least one column has been written.

The problem is the naming. setClause reads like "this is the SET clause" rather than "SET has already been emitted". second suggests a position. comma and commaValue describe the output rather than the state. isAppend and fieldDelimiter are vague, and x_ says nothing at all. Since these classes are meant to be structurally identical, the different names make every comparison harder than it needs to be. columnWritten states exactly what true means: a column has already gone into the SET list, so the next one needs a comma.

I could pull the SET-or-comma choice into a shared helper, or build the list of assignments and join it. That would change the shape of every generated class, and it would also risk changing whitespace in the SQL text or the order in which parameters are added. The comment in this file points out that the order matters if the provider binds parameters by position. A plain rename keeps each builder's control flow exactly as it is, so the output is byte-for-byte the same and the review stays trivial. The odd forms stay as they are, including the doubled assignment "columnWritten = columnWritten = false", the separate redeclaration-style reset in some classes, and the "== false ? SET : ," form in UNP_MNT_FAULT_TYPE. Only the identifier changes.

The comments have to follow the rename. The explanatory comment in this file and the ones in TRACE_NUMBERING and PURC_CATEGORY_TYPE name the flag directly, and a stale name there would be worse than before. I also need to catch every read and every write in each method, so that no builder is left mixing old and new names. A missed write would compile only if the old variable still existed, and since it is removed, the compiler should flag any leftover. Other entity classes probably share this pattern as well, so I need to search the project for any remaining builder that still uses a different flag name.

On edge cases: the behaviour when a column is missing from the schema or listed in DNUFields is unchanged, because those conditions are not touched. The same holds when every writable column is skipped. The WHERE clause and the ID or CODE parameter are still added after the SET list, in the same order as now.

A test should pin down that the SQL text and the parameter collection are identical before and after the rename. With all fields present, the first column gets SET and every later one gets a leading comma. With a subset excluded through DNUFields, the first remaining column still gets SET. The parameter order should match the column order, followed by the key parameter. Running the existing update tests for STAGE, TRACE_NUMBERING, BURDEN_GROUP, EQUIP_MAINT_ENG, UNP_MNT_FAULT_TYPE, TERRITORY and PURC_CATEGORY_TYPE, if such tests exist, should be enough to confirm this.